The UI test fixture closes any modal dialog automatically, but a test cannot tell whether a dialog was ever shown or which one it was. A test needs to check that clicking About really opens the About box, and it should not hang or silently pass.

Right now the fixture starts a static Timer, `closer`, with a 50 ms interval. On each tick it walks Application.OpenForms, closes the first modal form and breaks. That keeps tests from blocking on dialogs. The drawback is that the closing leaves no trace. A test that clicks toolButtonAbout passes whether or not any box appeared. I want the fixture to record what it closes. A test can then assert on that record.

The simplest way is a public static list on the fixture that the closer appends to. It holds the form's type name, and the append happens just before the form is closed. Type names are stable and easy to compare, for example "AboutBox". Holding Form references would be a problem, since those objects are not disposed once closed.

The list is static and shared across tests. Each test has to clear it before it acts, because entries from earlier tests would otherwise leak into its assertions. The closer still closes only one form per tick, so nested dialogs get recorded over several ticks. The new test should clear the list, click About, and assert that it contains "AboutBox".